After recents are saved in this form, the call history is sent to the Web phonebook by a separate copy of the upload flow. The call screen already has its own version, so the progress dialog, the upload-state toggle and the error messages live in two places and can drift apart. The upload from this form should behave exactly like the one from the call screen: same dialogs, same retry behaviour, same error text. Keeping one source of truth matters so that later fixes reach both paths.

Right now this form calls setRecents() and then, if the address book is in use, asks WebPhonebookController for the ACTION_UPLOAD_RECENT instance and starts UploadRecentsRequest with its own onUploadRecent and onErrorUploadRecent. Those handlers marshal onto the UI thread with BeginInvoke. They show the uploading dialog, update progress while deleting, and on completion refresh recents, close the dialog and re-enable uploads. On a final, non-retry failure they show the mapped error. The call form already has WPBUploadRecents with equivalent handlers that go through fa.Program.GetMainForm(). So the logic is duplicated, which is the whole problem.

Instead of keeping two copies in sync, I'll make the call form's WPBUploadRecents internal static and call CallForm.WPBUploadRecents() from here. That means its callbacks (onUploadRecent, onErrorUploadRecent, onErrorUploadRecentMain) and the helpers showDialog, closeDialog and updateProgressDialog must also become static. They already reach the main form only through fa.Program.GetMainForm(), so they don't depend on instance state. Moving the code into this form instead would be harder, because the call form would then need a main-form reference it already gets through the static accessor anyway. The isUseAddressBook check moves with the call, since WPBUploadRecents does it internally. I still need to check that nothing else in the call form calls these methods through an instance path that breaks once they are static, and that the call form's success path also refreshes recents the way the local handler did.

Tests should cover the following. An upload triggered from this form shows the uploading dialog and disables the upload setting. Completion closes the dialog and re-enables it. A retrying error stays silent, while a final error shows the localized message. Nothing should upload when the address book is off.